In the test helper that works out a parameter's direction from C# source, the regex match results are held in variables named `d2` and `d3`. The names say nothing about which form each pattern catches, so the code is hard to follow. Give them descriptive names. Behaviour should stay exactly the same.

For each parameter name `pn`, the code finds its direction in a segment of source, `seg`. It starts from an inline match, `dir`. If a variable match `vm` succeeded, it also looks for `<variable>.Direction = ParameterDirection.X`. Then it looks for `Parameters["@name"].Direction = ParameterDirection.X`. A later match overrides an earlier one, so the indexer form wins. Directions of `ReturnValue` are skipped. For an existing entry, Output is OR-ed in when the direction is Output or InputOutput. The two helper matches are called `d2` and `d3`. The numbers only show their order, not which syntax they cover, so a reader has to parse each regex to tell them apart.

I'm renaming them to `variableDirection` and `indexedDirection`, one for each source form they detect. I'm leaving the patterns, the order of the overrides and the skip logic untouched. Both names are local to their block, so nothing else needs to change. Existing tests that cover both direction forms should still pass without edits. No new test is needed.